In the charts view, the equal-scale action sets axis ranges that are immediately thrown away, so the two axes do not end up at the same units per pixel as intended. Also, a subscription made on activation outlives deactivation. Both axes should keep the computed ranges, and the subscription should be cleaned up with the view.

The equal-scaling routine turns `AutoRange` on both `_mainChart.XAxis` and `_mainChart.YAxis` to `AutoRange.Always`, and then stretches the axis with the smaller units per pixel from its minimum to match the other. With auto-ranging always on, the chart probably recomputes the ranges from the data at the next layout, so the stretched range is lost and the scaling does nothing visible. What I want is for the chart to leave the manual ranges alone, so I set both axes to `AutoRange.Never` before assigning them. One thing to watch is that auto-ranging stays off afterwards. Any "fit to data" or reset action probably needs to turn it back on, and I still need to check that such a path exists.

In a separate spot, inside `WhenActivated`, a subscription whose handler calls `Checker.ShouldNotBeHere()` is never tied to `disposables`. Each activation therefore adds another live subscription, so I chain `.DisposeWith(disposables)` onto it. A test should check two things: after equal scaling, both axes report the same units per pixel and keep those ranges after a layout pass; and repeated activate/deactivate cycles do not pile up subscriptions.